Two problems with the simple menu. First, the check that reads the closing flags on startup builds a full OLE DB connection object just to learn which file DB points at. Where that provider class is unavailable or behaves differently, such as under Mono, the check probably fails. It should only need the connection string. Second, when the company-data screen switches 一括月次更新 on or off, an already open menu keeps showing its old 経理区分 list. The open menu should refresh right away.

Today, when FileName matches DB_NEXT_KAIKEI.MDB or the wkFileName mdb, the menu creates a System.Data.OleDb.OleDbConnection from DB.ConnectionString. It never opens it and only reads .DataSource, to decide whether DB must be closed and reopened on mdbName. Building a provider-specific connection just to parse a string ties this path to OleDb. Since the project is probably also run under Mono, that constructor is a likely point of failure. A generic DbConnectionStringBuilder parses the same key/value syntax without any provider, and its "Data Source" key lookup is case-insensitive and strips quotes. So the uppercase comparison with mdbName and the reopen logic, including the Finally that leaves DB on TempMdbName, keep working as before. One edge case: the builder's indexer throws if the key is missing. That should be fine as long as DB is always opened through DBOpen with a "Data Source=" string, but it still needs a check. Item returns Object, and StrConv takes it implicitly under the current option settings.

Separately, frmEnt_CoData is gaining a step that writes IkkatuMonthUpdate to Zaimu.INI and then walks Application.OpenForms looking for an frmSimpleMenu. For that it needs to call AddKeiriCmb, so I widen that method from Private to Friend. Its body already rebuilds the combo from M_施設経理区分 and appends "(一括月次)" based on the INI switch. Calling it again after the INI write should be enough. A test should pin two things. The menu check must take the reopen branch only when the parsed Data Source differs from mdbName. Toggling the setting must add or remove the suffix in an open menu's combo.